When the curvy overlay style filter narrows a layer's filter to the ranks or tiers it keeps, every surviving value is rewritten as a string. A filter that originally compared against integers now compares against strings. Because the property type no longer matches, the layer can silently stop matching features. Narrowing should preserve each kept value exactly as the original filter wrote it, whether integer or string.

Today BuildFilter takes only the kept integer values and the property name. It builds a fresh "==" or "in" array and appends each value through value.ToString(CultureInfo.InvariantCulture). The old comment admits the problem: integers in the original filter come out as strings. Style expressions probably compare types strictly, so ["in", "rank", "1", "2"] does not match a numeric rank of 1. The simplest fix is to stop regenerating the values and reuse the ones already in the filter. I'll pass the layer's current filter array into BuildFilter from both call sites, the rank path and the tier path. For each kept value, I'll find the element after the operator and property whose parsed rank equals it, using CurvyTierSelection.ParseRank on ValueAsString, and append a DeepClone of that node. The clone matters because JsonNode instances can't have two parents.

I prefer copying over guessing the type from the first element because mixed filters then keep each value's own form. This relies on every kept value having come from that same original array. That holds because the kept lists are derived from it, so First should never throw. The caller reads layer["filter"] before overwriting it, so the original array is still intact at that point. Tests should check integer filters staying integers, string filters staying strings, and the single-value "==" form.